FlipFlopCheese, like some of the other attachable objects, copies values into locals that are used only once, such as the top-tag constant and Time.deltaTime. These extra steps add noise. The code should read directly, with exactly the same behaviour.

In the collision check, FlipFlopCheese copies kFlipFlopCheeseTopTag into a local topTag and compares colliderSubTag against it once. In Update it copies Time.deltaTime into a local only to subtract it from timeBeforeCheeseEdibleAfterFlop. Neither local is used anywhere else, so I can use the constant and Time.deltaTime directly. Both are plain reads within the same frame, so the order of evaluation and the result stay the same. The countdown still runs only while the value is positive. It can still go below zero, exactly as before.

I am doing the same cleanup in StackedCheese.Update and in MovingTrap.UpdateWithDelta. In MovingTrap I keep reading Time.deltaTime rather than switching to the deltaTime parameter. That swap might change movement, so it needs its own look. There is no behaviour change, so a test only needs to check that the edible delay and tag checks act as before.